After an end-of-reconciliation request for an NSE exchange user, a later mid-day reconciliation query for that user still returns the old AppNo, not the one just sent. End-of-recon updates should be recorded, so that mid-day recon reflects the latest known position.

UpdateIPOMidDayRecon keeps one row per exchange user, holding the last AppNo, BidNo and exchange time, but only when sExchSeg is "nse_ipo". Every other segment is silently ignored. The end-of-reconciliation path probably calls this method with segment "nse_cm", and I still need to confirm that. If it does, the "ipo_end_recon" request replies SUCCESS but never touches the stored row, so the next "ipo_mid_day_recon" returns stale data. The fix is to let "nse_cm" through the same guard and reuse the existing per-database-type select-then-insert/update logic. I prefer that to a separate end-recon writer, which would duplicate that logic. The doc comment should describe both segments. The select-then-insert race stays as it is, and the comment already warns about it.

The test should send "ipo_mid_day_recon" for EXU1 after "ipo_end_recon" with 54026=999. It should then assert that the reply carries 54026=999 as record 1 of 1. That checks the stored value was updated in place and no second row was added.